Task metrics from the extraction process today record only basics such as the document count. Operators cannot see how long a task spent loading its project or in each stage: scheduler, separation, classification, extraction, OCR and PDF generation. They also cannot see whether the project was reloaded or which partition was used. These figures should travel with the task's metrics so slow stages can be found.

Right now TaskMetrics is a DataContract class. It holds a private stopwatch for the extraction process, a DocumentCount DataMember, and methods such as SetUsedExtractionProcess. None of the per-stage or project-loading details are recorded, so callers get no breakdown of where time goes. I want to add plain auto-properties marked DataMember: TimeSpan values for project loading and for time in the scheduler, separation, classification, extraction, OCR and PDF generation, plus ProjectReloaded and UsedPartition. Because they are data members they cross the service boundary with the rest of the metrics. Older peers should probably just see defaults, but that still needs a check.

I'm also having TaskMetrics implement a new, empty IMetrics interface so other measurement types can share a common handle later. The new ServerExecutionTask enum lists the stage kinds, which include OnlineLearning. I'm not adding a time field for OnlineLearning yet. Code that fills these values in the scheduler and the extraction process still needs to be wired up. A test should serialize and deserialize TaskMetrics and confirm that every new field round-trips.